The gateway contract file still declares its own read-only INumRange, although the accounting API namespace also exposes a number-range contract. It also refers to RWManager as a bare namespace that no longer exists now that RWManager is a class in MIVORIO.BIZ. The project should build with one number-range contract, and IFibuGateway should keep its behaviour.

The file declares INumRange next to IFibuGateway. The interface exposes ID, Code, CurrNum, FiscalYearFID, IsDefault, Name and StartNum, all as getters only. The file also has `using RWManager;` as if RWManager were a namespace. RWManager is now a singleton class in MIVORIO.BIZ that carries things like the ProgressValue delegate, so that using no longer resolves. I'll switch it to `using static MIVORIO.BIZ.RWManager;` so its nested members stay reachable. Number ranges belong to the accounting API, so I'll delete the local INumRange and import MIVORIO.BIZ.Fibu.API. That leaves a single definition and avoids an ambiguous reference. I'll rewrite the header comment to say where the type lives now.

Pulling in Fibu.API may bring in names that clash with existing ones. One example is a Version type, and the file whose FibuVersion() returns _fibuSealed.FibuVersion() already qualifies System.Version for that reason. Other callers need the same `using` and may need qualified names such as Fibu.Topal.RecordTopalFibu and Model.OptionenStru. I still need to confirm that Fibu.API.INumRange has the same read-only members the callers expect. The check is that the solution compiles and the number-range lookup returns the same values as before.